FMD format conversion calls the native dpfj_fmd_convert before the native DLL search directory is set. As a result, the first conversion in a process can fail to find or load the native library. Conversion should work reliably whether or not any other SDK call has run first.

The convert routine first gets the input pointer from fmdIn. It then calls NativeMethods.dpfj_fmd_convert with a null output buffer to learn the required outSize. Only after that does it call NativeMethods.SetDllDirectory. The first native call is therefore what triggers loading of the DLL, and the lookup runs before the directory is configured. If nothing else in the process has loaded the library yet, that lookup can probably fail. The SetDllDirectory call that follows has no effect on it.

The fix is to move SetDllDirectory so it runs before the size-probing call. This places it ahead of every native entry point in this method, and the later DP_MORE_DATA branch and the second convert call stay as they are. I should check that other native-calling paths set the directory first too. A test should call the conversion as the first SDK operation in a fresh process and expect DP_MORE_DATA with a positive size, followed by a successful conversion.